Across the Android UI code, the results of generic `FindViewById<T>` lookups are wrapped in casts that do nothing, such as casting a `Button` to `View` or a `RelativeLayout` to itself. The casts add noise and hide the real types. They should go, with no change in behaviour.

In this dialog's setup, the OK and Cancel handles come from `ContentView.FindViewById<Button>` and are then cast to `View` before being stored in `View` locals. A `Button` already is a `View`, so the assignment works through an implicit upcast. The cast adds nothing. It only suggests some conversion is needed when none is. The same pattern shows up in several popups, where the code casts the result of `FindViewById<RelativeLayout>` or a `TextView`/`EditText`/`ListView` to `View` just to call `SetBackgroundColor` or set `Focusable`. Two places cast a `RelativeLayout` to `RelativeLayout`.

I'll remove the casts and leave the locals typed as they are. Keeping `View` here is fine, because only `SetBackgroundColor` and `Click` are used on these handles. Typing them as `Button` would also work, but it isn't needed, and leaving the type alone keeps this a pure cleanup. Generic `FindViewById` still returns null for a missing id, so the behaviour is the same as before. Because no behaviour changes, there is no new test to write. A clean build and a quick look at the button colours and click handlers in each popup should be enough.